The capacity calendar lines, and the employee and resource calendar working hours and their exceptions, expose their time fields as plain integers. Callers, such as the continuous periods chart, need real start and end moments. They should get these as a time of day, not as a raw HHMM number.

Today U_StartTime and U_EndTime on the capacity calendar line are typed int, read through Get<int>(). The same holds for U_FromTime and U_ToTime on the employee and resource calendar working hours and exceptions. The database stores these as HHMM numbers, so every consumer has to split by 100 itself to combine them with the date fields. The periods chart wants start and end as DateTime values. I retype these properties, interface and class alike, to DateTime and keep the Get/Set pattern. The alternative, a helper on each bean, would scatter the conversion.

The conversion belongs in the shared value converter. When the target is DateTime and the raw value is an int or short, I treat it as HHMM. I return that time of day on the client's empty date, 1899-12-30, because Convert.ChangeType cannot do this. A test should pin down that a value like 1430 becomes 14:30 on that date, and that 0 becomes midnight. The write path through Set probably needs a matching DateTime-to-HHMM conversion, which I still have to check.